The tutorial manager code has redundant casts that clutter it and produce compiler or IDE warnings. One is a cast to Object on a result that is probably already typed that way. Others are int casts on layer values in the event-mask math. This should be cleaned up so the code reads clearly, with no change in behaviour.

When the tutorial dialog is created, the result of AssetManager.Instance.HandyLoad is cast with "as Object" and then assigned to an Object variable. If HandyLoad already returns Object, as seems likely, that cast does nothing. The event-mask code casts GameEngine.Instance.TutorialLayer, TileLayer and PVPUILayer to int before shifting. That is only redundant if those members are already ints. I need to confirm their declared types on GameEngine before removing the casts. If any of them is an enum or another type, the shift would no longer compile without the cast. I also need to confirm HandyLoad's return type.

The change stays minimal. I only drop the casts. The surrounding logic stays as it is: the |= on cam.eventReceiverMask, the LayerMask wrapper, and the OR with cacheTileCamera. That way the computed masks stay bit-for-bit the same. There is no behavioural test to write. A clean compile, with the redundant-cast warnings gone, is the check. A quick run through the tutorial should also confirm that input still reaches the tutorial layer and that the masks restore afterwards.